The clipboard panel code still refers to its item content and item view model under the old "Sym" names, while the rest of the WPF layer is moving to "Pelvetro" naming for the clipboard types. The clipboard content class should use the renamed item types consistently, so the project builds and the naming stays coherent across the clipboard feature.

SymClipboardContent keeps a ViewModelList typed on SymClipboardItemViewModel and SymClipboardItemContent. It exposes Items as an ObservableCollection of that view model type. When an action step has no Content yet, it creates a SymClipboardItemContent for it before adding it to the list. Elsewhere the clipboard item types and helpers now go by Pelvetro names: the expression clipboard item's Content field, the static clipboard helper and its format enum, and the click handling that checks ClickedContent. Those places already expect PelvetroClipboardItemContent and PelvetroClipboardItemViewModel, so this class has to match them or the types won't line up.

I'm only swapping the type names in the field declaration, the Items property, the constructor and the lazy content creation. The class itself keeps the name SymClipboardContent, and so do SymClipboardViewModel and SymClipboardMember. The view model that forwards Items has to change its collection type to match. Its namespace declaration still needs checking against the namespaces the renamed types live in. No behaviour changes, so the real check is that it compiles and the clipboard still fills its list and handles clicks as before.